The settings windows each build their own Save and Cancel buttons, and they do not behave the same. In at least one, Enter and Esc do nothing, and the buttons differ in size and setup from window to window. Every settings dialog should work the same way: Enter saves, and Esc or Cancel closes the window without saving. That keeps the dialogs predictable for keyboard users.

Right now this form creates btnSave and btnCancel by hand at y 160, each sized 100 by 28. The save handler calls saveSettings and then Close, and the cancel handler calls Close. It sets AcceptButton and CancelButton and adds both buttons through Controls.AddRange. The other settings forms repeat the same idea with small differences. Two wire DialogResult.Cancel on cancel but no Close handler. Another never sets AcceptButton or CancelButton at all, so Enter and Esc do nothing there. The behaviour drifts because every form copies the code by hand.

The forms already share a base class that sets the border, position and ClientSize, so I'll put a protected addSaveCancelButtons(saveX, cancelX, y, onSave) there. It creates both buttons, marks cancel with DialogResult.Cancel and also closes on click, sets AcceptButton and CancelButton, and adds the controls. Each form passes only its coordinates and its save handler. That keeps per-form validation, such as the one that shows an error message and stays open. I also have to take the buttons out of each form's AddRange so they aren't added twice. A side effect is that this form loses its explicit 100 by 28 size and falls back to the default button size, which I should check visually. A test should confirm, in every settings form, that Enter runs the save handler, that Esc and Cancel close without saving, and that a failed save leaves the window open.